The AI spawning test checks that each spawned unit's components are wired up, but it never checks that the autopilot state and the initial AI waypoint are sent over the network. Clients joining or watching could see AI aircraft without correct autopilot or waypoint state, and a regression there would go unnoticed.

In this AITests case, each spawned unit is checked locally: the skin material, that SyncAutoPilot points at the aircraft's SimPlaneAutoPilot, and that SyncDamage has the right actor. None of that shows whether the spawn actually sends state to remote peers. The test harness records outgoing calls in PhotonNetwork.SentRPCs, so the cheapest useful check is an assertion over that list for each unit in the existing loop, not a new test.

I want two facts per unit. An "RPC_UpdateAutoPilot" call exists with the unit's photonView.viewID. An "RPC_Sync_AI_Waypoint" call exists for the same view whose first parameter, cast to int, is 0. That pins down the initial waypoint index. Matching on viewID keeps one unit's RPC from satisfying the check for another. I am not asserting call counts or ordering, since extra syncs later are probably fine.